When a class document upload fails, for example because the title matches neither endpoint or the request throws, the busy indicator just stops and nothing tells the user what happened. The user should see an error message explaining the failure instead of being left guessing.

Right now the upload handler chooses serviceURL from lblTitle.Text. If the title contains neither Arabic keyword, serviceURL stays empty and the later PostAsync throws. The catch (Exception) block only sets LoadingImageBusyIndicator.IsBusy to false, so that failure, and any network or server exception, vanishes silently. I want the catch to keep the exception as ex and show it with Application.Current.MainPage.DisplayAlert, titled "خطأ", with ex.Message and an OK button. The handler probably already runs as async, so awaiting the alert there should be fine, but I still need to confirm that.

I could check for an empty serviceURL before posting. Surfacing the error in the catch is broader, though, because it covers that case and every other failure in the try. The comment that says the catch swallows the error has to change to say it now reports it. The IsBusy reset after the try/catch stays as it is, so a cancelled pick still clears the indicator.

A test should cover two paths. With a title that matches neither word, an alert should appear and the indicator should end up off. On a successful upload, no error alert should appear.